The download/extract progress form still looks up its cancel-confirmation prompts through the old Velrania-named resource lookup on `iasm.Module`. That name is being retired across the codebase in favour of the IASM-named accessor. The prompts need to keep resolving under keys `__IAS_0004` and `__IAS_0005`.

When the user tries to close the form before `FinishFlag` is set, it shows a Yes/No question. The prompt depends on `isDownloadDlg`: the download case asks whether to stop the file download (`__IAS_0004`), and the other case asks whether to stop extraction (`__IAS_0005`). Answering Yes sets `CancelFlag`. Both prompts are fetched through `iasm.Module.GetVelraniaResource`. The other forms and the date helpers are moving their `__IAS_` lookups to `GetIasmResource`, so this file has to follow. If it doesn't, it will either break the build or be left as the one caller of a name that is going away.

The fix is a call-site rename only. The keys, Korean fallback strings, buttons, icon and cancel logic all stay the same. I won't add a local wrapper or alias, because every other caller is being changed directly. I still need to search the project for any remaining `GetVelraniaResource` callers. A test should confirm both branches still return the `__IAS_0004` and `__IAS_0005` texts, or their fallbacks when no resource is present.